Validation breaks in three situations. First, when a definition has sub-scopes, the field count carried over from the main scope or an earlier sub-scope leaks into the next sub-scope's processing. Second, loading a definition whose base has only one scope but whose XML contains nested "rules/rules/rule" entries fails. Third, reading metadata crashes when no separate metadata connection is supplied. All three should just work: single-scope definitions should accept nested rules, and the main connection should be used for metadata when no other is given.

In the sub-scope and second-level sub-scope loops, each pass sets Definition and then reads a fresh data reader and metadata set. The fieldCount variable is never reset there, so a sub-scope starts counting from wherever the previous scope stopped. That count is probably used to index or bound the fields of the current reader, so a stale value misaligns columns or runs past the end. The fix is to zero fieldCount at the start of each sub-scope's rule handling, next to the groupValue reset that is already there. A test should run two sub-scopes with different column counts and check that both validate correctly.

When rules are loaded, nested "rules/rules/rule" elements always go to _scopes.ElementAt(1). The comment assumes a "seclat" base with two scopes. With a single-scope base that index does not exist and loading throws. I clamp the index with Math.Min(1, _scopes.Count - 1), so nested rules fall back to the only scope. Skipping them or throwing a clearer error are alternatives, but merging keeps the rules active. I'll also update the comment. An empty _scopes would still fail, as it does today for the top-level loop, and I won't address that here.

In the metadata method, metaConnection.State is read before any null check, so a null metadata connection crashes. Falling back to Connection before the state check fixes this. The existing connectionOpen flag then behaves as before: the method closes the connection only if it opened it, so a main connection handed in already open stays open. A test should cover a null metadata connection both with Connection already open and with it closed.